Printing from the Main Course Master screen does not work. When a print file is set for the screen and Print is pressed, the workbook does not get the course's details. The print seems to be built for some other kind of voucher: it asks for serial numbers, parties, rates and agents that a course does not have, and it treats the "to" number of the print dialog as a standard. Printing should give the course name, remarks, and each of its Stnd/Year lines with months and terms, for every course in the from–to range the user enters.

Right now GetPrintTable takes nMainCourseId and nStandardId. The caller passes the dialog's nFInvNo and nTInvNo to it, so the "to" number is used as a standard id. The query reads SerialNo, SerialDt, SRate, FDate, TDate, AccId, ItemId, StandardId and StudentId from MainCourseMst. It also joins AccMst, the area, city, state and country tables, an agent row through MainCourseDet.AgentId, ItemMst and StudentMst. It filters on MainCourseId being equal to the first number and MainCourseMst.StandardId being equal to the second. A course record does not have those columns. The standard lives on the detail line, not on the header. So the query probably fails outright, and if it did run it could never match a real course with a from–to range.

The cause is that this query was never written for courses. It looks like a voucher print that was copied over, with the column list and the filter left as they were. Changing the filter alone would not help, because the select list and the joins still use columns that course tables lack. I will rewrite the query around what a course really holds. The company header block stays as it is: company name, addresses, GST numbers and dates, and CIN. After it come MainCourseName and Remarks from MainCourseMst. MainCourseDet is left-joined on MainCourseId. StandardName comes through MainCourseDet.StandardId, and Months and Terms come from the line. Each gets the usual isnull default.

For the filter, I will follow the dialog's meaning: it gives the first and last course ids. So the second parameter becomes nTMainCourseId, and the condition becomes MainCourseId between the two numbers. I will update the doc comment and the comment at the call site to match. A simpler choice would be to print only nFInvNo and ignore the "to" number. But the dialog clearly offers a range, and a range of equal numbers still prints a single course, so between covers both uses.

Edge cases. The result has one row per Stnd/Year line, so a course with three lines gives three rows that repeat the header fields. A course with no lines still gives one row, because of the left join, with an empty StandardName and Months and Terms at 0. If "from" is greater than "to", between matches nothing and the table is empty. With 0 and 0 nothing is returned either, which the doc comment already says. cInvChr and cTaxType stay in the signature but are still unused.

Anything else that depends on the old columns needs a look. Print files already set up for this screen that use markers such as #AccName#, #SerialNo# or #AgentName# will no longer be filled. The mail branch uses the same PrintTable, so it gets the new columns as well. Whether the code after the query reads fixed column names from PrintTable also needs checking.

The test should create a course, a standard, and a MainCourseDet line with months and terms. It should copy the course into the year database the way saving does. Then it sets a print file with #MainCourseName# in A1 and #StandardName# in B1, opens the screen, goes to the new course, and presses Print. It should assert that A1 holds the course name and B1 holds the line's standard. That proves the print goes through the detail line and no longer uses the old header columns. The shared PrintThroughFile helper probably needs an optional button to click before printing, such as btnLast, so the screen is sure to show the new record. The test should also delete its rows afterwards.